Two WinForms controls have misspelled field names. On the appointment-clearing form, the label that shows which records will be deleted is called silinecekTalolarlabel, with "Tablolar" missing its "b". On the single-SMS form, the recipient-number label is called gonderilecekNumaralabe, with the "l" missing from "label". These typos make the code harder to search and read, and they break the project's naming convention. Both controls should get correctly spelled names. Behaviour, layout and the text each label shows must stay exactly as they are.

The randevuTemizle designer file declares a Label field silinecekTalolarlabel. It creates the label, adds it to groupBox1 at location (43, 110) with TabIndex 5 and empty text, and sets its Name property to the same misspelled string. The code-behind writes "N (Durumu Aktif Olan Randevu)" into it. The tekSms form has the same kind of typo: gonderilecekNumaralabe is created in its designer, added to groupBox1, and filled with secilenHastaTel at load. Nothing is wrong at runtime. The names are simply misspelled, and that matters because anyone searching for "Tablolar" or "Numaralabel" will miss these fields.

I will rename both fields fully, not just the C# identifiers. In each designer file that means the instantiation, the Controls.Add call, the section comment, every property assignment, the Name string and the private field declaration. In the code-behind it means the assignments to Text. The Name string matters because the test suite looks up controls by name through reflection. The existing test calls alan<Label>(acik<tekSms>(), "gonderilecekNumaralabe"), and that string literal will not be caught by the compiler, so it has to be updated by hand to "gonderilecekNumaralabel". I should also search for any other string references to the old names, such as resource files or other tests. I expect none, but it still needs a look.

I am not touching location, size, TabIndex or text, so layout stays the same. For testing, the updated assertion should check that the SMS form's recipient label, found under its new name, still shows the selected patient's phone number. A similar check on randevuTemizle would confirm that silinecekTablolarlabel receives the "N (Durumu Aktif Olan Randevu)" text. A clean compile confirms that no identifier reference to either old name is left in code.